Integrity checks come out backwards. A CSR device in DFU or service mode is reported as good to update, and one running its application image is not. Firmware-upgrade progress also advances for items that aren't CSR images. So it drifts from its estimates, and can run past its sections before the upgrade finishes.

The integrity check in the code that raises `ReportDeviceIntegrity` tests `device.DeviceMode != EDeviceMode.Application` before reporting `Integrety_Good`. That is the wrong way round: any non-application mode, such as a CSR device attached in DFU mode, is called good, and the other branch probably reports the unsafe result to a device that is actually running its application. Flipping the comparison to equality is the fix. I'll check the other branch still sends `Integrety_Unsafe_To_Update`. A test should attach a `CsrDfuDevice`, subscribe to `ReportDeviceIntegrity`, call `QueryDeviceIntegrity` and assert `Integrety_Unsafe_To_Update`.

In the upgrade loop, `firmwareUpgradeProgress.NextSection()` runs once per item, outside the branch that handles CSR images. The progress estimates count only CSR images, so non-CSR items push the progress ahead. I'll move the call inside the CSR-image handling, after the `failed` check, so each CSR image moves the progress on exactly once. Non-CSR items then leave it alone.